The Phidget board is only partly wired into shooting. When master settings ask for a Phidget pulse on capture, nothing reaches the board's capture outputs after an image arrives. Opening a saved project does not bring its master/slave settings into effect, and starting a new project throws away the master settings object the form already holds. Captures should pulse the chosen outputs, and loaded projects should run in the mode they were saved with, so master/slave timelapses behave predictably.

Today the image-arrived path logs the exposure and, when Master_Message is set, signals capture to a slave, but it does nothing for Master_PhidgetCapture. I want it to pulse AppOptions.phidgetOpts.CaptureOutputs when that flag is set, but only when the board is Enabled. Otherwise a project saved with the flag would try to drive hardware the user has switched off. The pulse sits next to SignalCapture so both master signals fire at the same moment per captured image.

Settings lifecycle is the other gap. CreateNewProject replaces masterSettings with a fresh MasterSettings every time, and it passes that same instance to ApplyMasterSettings. So the form's copy and the project's copy are shared, and any earlier state is lost. I'll create masterSettings only if it is null and hand the new project its own default instance. When a project loads, nothing applies its stored MasterSettings, so a project saved as Slave_Phidget or Slave_Message would not act as one. I'll apply a Clone() of it so later edits don't alias the project's stored copy. The capture-event worker and the Phidget input handler elsewhere read project.MasterSettings.MasterSlaveMode, so the loaded mode has to be right.

After the next-step text refreshes, I'll queue ResumeWaitingDevices via BeginInvoke so the current handler finishes first. It probably restarts devices left waiting for the step. Tests should pin down the points above: in Autonomous mode with the capture box ticked, the moco output pulses each frame and the configured capture output pulses at least once. A Slave_Phidget project should also shoot when its trigger input closes.